The comments in the "MainScene" test classes label each test and each file header with job numbers such as "J10:", "Jobs J10-J18" or "J17's rule". Nothing in the test code defines these numbers, so a reader has to know an outside numbering to follow them, and the labels will drift as tests are added or moved. The comments should read on their own: each should say what the test checks, with no job numbers, across this file and the sibling test files for accounts, friends/mail and rewards. Test behaviour must stay exactly the same.

Every test in this file has a comment that starts with a job tag: "J10:" on the stage map test, "J11:" on the prepare panel test, and so on through "J18:" on the role dialog test. The file header also opens with "Jobs J10-J18 in "MainScene"". The text after each tag already describes what the test does, such as stars, locked stages and the chapter door, or goods 44 going to billing and staying unpaid. So the tag adds no information for someone reading the code. It only points to a numbering that nothing in these files defines.

That numbering is the problem. Someone new to the tests cannot tell what "J17's rule" means without the outside list. The tags also tie the comments to an order that will not hold once tests are split, merged or added. The sibling files have the same pattern: "Jobs J19-J23", "Jobs J24-J32" and "Jobs J1–J9" in their headers, and tags on each test. I want to clean them all together so no file is left half in one style.

I will drop the tags and keep the prose. The other option the code suggests is to define the J numbers somewhere, in a comment block or a table. But that keeps a second index to maintain, and the test method names already say what each test covers, for example StageMapShowsOpenStagesStarsAndDoors. Renaming or regrouping tests by job number would change test identities for no benefit. Changing only comments means xUnit discovers exactly the same tests and nothing about the assertions moves.

Most comments just need the tag removed and the next word capitalised. A few need more care so they still read as sentences. "J17's rule: the price shown…" becomes "The rule: the price shown…". That sentence sits directly under the cannon test it qualifies, so the reference is still clear. The "MainScene" headers lose "Jobs Jx-Jy" and start with "In "MainScene":", and the rest of the sentence is kept. In the other files, tags that name two jobs have to go whole: "J21 (and J22 from a profile)", "J5 and J6", "J31 and J32". Any cross-reference they carried is given up. "J27 and J31 from the cup" leaves "From the cup:", which is a little terse but still ties to the cup being shared. Continuation lines of multi-line comments stay as they are. I should also check for tags in the middle of a comment, not only at the start.

No code outside comments changes, so nothing else has to move with this. The one risk is missing a tag. After the edit I will search the test project for a pattern like a capital J followed by digits inside comments, so none survive in files I have not opened. The account file's header uses an en dash in "J1–J9", so the search should allow for that rather than only a hyphen.

There is no behaviour to pin down with a new test. The right check is that the test project still builds and that the same set of tests runs and passes as before. A difference there would mean I touched something other than a comment. The comment search above is the other half of the check.